In TerrainSettings, the private field holding the Terrain component is itself named Terrain, so the field and its type share a name. That makes the code confusing to read and breaks our field-naming convention. The field should follow the usual camelCase style, with no change in behaviour.

Right now TerrainSettings keeps a private field called Terrain of type Terrain. In Start it fills that field with GetComponent<Terrain>() and logs a warning and returns if the result is null. Otherwise it copies TerrainDetailDensity, TerrainDetailDrawDistance and TerrainTreeDrawDistance from Configuration.instance.config.graphics onto the component. Inside the class, a bare "Terrain" could mean either the field or the type. C# resolves the clash, but readers pay for it, and it does not match the lowercase private-field style elsewhere. I'll rename the field to terrain and update every use within Start. I'm not adding a prefix or making the field serialized, because that would go beyond a pure rename.

The field is private, so no other code should reference it. Nothing else here needs to change, and the warning text stays as it is. I'm doing a similar rename in QuadConfigLoader.UpdateQuad, where helper2 and script become descriptive names. There is no new behaviour to test. A check that the three terrain values still get applied, and that the warning still fires when no Terrain is present, would be enough.